The launcher's download of an update file fails quietly when the server answers without a length, for example with a chunked response. The request succeeds and the method reports success, but the saved file is empty, so the update package is lost. Downloads of unknown length should be saved in full, just like ones that state their length. The response and the output file should also be closed reliably and not left open.

At present DownloadFile in FileHandler gets an HttpWebResponse and reads its stream into a MemoryStream only when ContentLength is greater than zero. A chunked answer reports ContentLength as -1, so the loop is skipped. An empty buffer then gets written to the target path, and the method still returns true. I change the guard to ContentLength != 0 so that -1, meaning unknown length, still reads until the stream returns zero bytes. That is simpler than treating -1 as a separate case, and the read loop already stops at end of stream on its own. The response is never disposed, and the FileStream is only closed on the success path. If Write throws, the exception goes to the catch block and the handle stays open. I wrap both in using blocks.

A test should pin down the chunked case. It should start a local HttpListener on a free loopback port and call DownloadFile on another task. The listener answers with SendChunked set and a short known body. The test then asserts that the call returns true and that the saved file holds exactly that body. A zero-length answer still writes an empty file and returns true, and that behaviour does not change.